The SpacetimeClient partial class has a number of small readability problems spread across its files. Some local variables have misleading names. `_questId` carries a discard-style underscore prefix even though its value is read. `excludedPresenceKey` names a purpose that the query builder may not actually use it for. Several temporaries exist only to hold a value that is passed on once. Some using-aliases are unneeded, and the AOI sizes are written as repeated bare literals. I want these cleaned up so the code reads honestly, without any change to login, quest turn-in or AOI subscription behaviour.

In this file the login reducer callbacks build a `failMsg` local and then immediately hand it to `EmitSignal(SignalName.LoginResult, false, failMsg)`. In the session-resume path the same `string.IsNullOrWhiteSpace(loginMsg) ? ... : loginMsg` fallback already appears inline in the `_handleAuthSessionInvalidated` call. The `failMsg` temporary adds nothing, so I will inline the expression into the `EmitSignal` call in both places. The fallback texts "Invalid credentials." and "Session expired. Please log in again." stay exactly as they are, and so does the order of the calls: `_hasAuthenticatedAccountSession = false` comes first and `_clearPendingAuth()` comes after.

The `OnTurnInCharacterQuest` handler names its fifth parameter `_questId`. It then reads it to build `committedQuestId`. By convention a leading underscore on a lambda parameter means the value is ignored, and `_npcName` really is ignored, so `_questId` misleads the reader. I will rename it to `questId` and leave `_npcName` alone.

In the AOI refresh, the key from `_buildPresenceKey` is stored as `excludedPresenceKey` before it is passed to `_buildSpatialAoiQueries`. The name asserts a specific use, but I have not checked that the builder excludes the player's own row with it. I will call it `presenceKey` so the name says only what the value is. This is a pure rename with no semantic effect.

The same tidy-up reaches other parts of the partial class:
- `resolvedReducerTarget` becomes `attackedEnemyKey` in the combat attack result.
- `row` becomes `rowAccount` in the character listing loops.
- Single-use `absolutePath` and `engagedEnemyKey` temporaries get inlined.
- The `Int32` and `BinaryWriter` aliases are dropped. Other code probably does not reference them, but that needs a compile to confirm.
- The literal 64 and 32 in the AOI setup are replaced by `AOI_DEFAULT_REGION_SIZE_TILES` and `AOI_TILE_SIZE_PX`. I need to confirm those constants exist with matching values (64 and 32) before I rely on them.

In `_buildSpatialAoiQueries` I also rename `tileMinX` and its siblings to `intMinX` and so on, and `tileAoiFloat` to `posAoiInt`. The old names wrongly suggested tile units when the values were just the pixel bounds floored and ceiled to integers.

Because all of this is meant to be behaviour-preserving, the tests should pin down what the user observes:
- A failed login with an empty `loginMsg` emits `LoginResult(false, "Invalid credentials.")`.
- A failed session resume with an empty `loginMsg` emits the session-expired text.
- A quest turn-in with a padded quest id still produces the trimmed id.
- The generated AOI query strings match the previous output for a fixed floor and position.